The tool-window menu service has no test for how the "other windows" submenu is built, so its behaviour can regress unnoticed. When a tool window is registered, its entry should land in id order, and a separator should appear only where one group of ids ends and the next begins. Registering the same id twice should be refused. Unregistering should remove the entry and leave no stray separator. I want a desktop test that pins this down, because users see this submenu directly and ordering or separator mistakes are easy to miss.

The existing tests in this class start the desktop, work with objects through the service manager and the global object manager, and pump the desktop before checking state. There is nothing yet for `IToolWindowMenuService`. Its submenu is the `ActionGroup` named "SubListGroup" in the tool window menu pool. It is probably already populated with "Test.Explorer" by the test application at startup. I can reach it through `pool.ActionGroups`. Its entries are the `ActionViewItem`s in `SubItems`, and each carries a `BeginGroup` flag.

My plan is to register `TestApplication.Instance.Output` under "Log.Output". That id sorts before "Test.Explorer", so this checks that entries are ordered by id and not by insertion order. After that, the names should read "Log.Output" then "Test.Explorer". The first item should have no `BeginGroup` and the second should have it. The grouping probably keys on the part before the dot, which still needs a look in the service. Next, registering a different window, `WindowList`, under the same id must throw `DuplicateNameException`. That shows the check is on the id and not on the window object.

The edge case I care most about is what happens after removal. Once "Log.Output" is unregistered, "Test.Explorer" is the first item again. It must lose its `BeginGroup`, because a separator at the top of a menu is wrong. So I assert the count drops to 1 and the flag is false. That way the test covers the service recomputing separators on removal, not just on insertion.

There is one practical wrinkle. The bars pick up changes to the action groups after a delay in `ActionsGUICreator`. If the job exits right after the last assertion, the pending refresh could run against a frame that is already shutting down. So I sleep briefly and pump once before the `finally` calls `Desktop.Exit`, with a comment explaining why. Running through `Desktop.Run` after `Desktop.ForgetUserData` matches the other tests, so saved layout does not leak in. I also need `System.Linq` to project the item names and the `ToolWindowMenuService` namespace for the interface. No production code needs to change for this.